The schema-version rejection tests in the data-container test suite all repeat the same three steps: lay out a serialized object with an overridden version field, read it back, and check the message of the thrown EncoreException. Reminder, note, equipment, patient, staff and questionnaire tests each spell this out by hand. That makes them noisy and easy to get subtly wrong. I want each of these rejection checks to be a one-line assertion on the resulting message, with no change to what the tests verify.

Right now RemindersAndNotesRejectUnknownMajors builds a serialization payload with Serial.Layout, overriding schemaVersionMajor to 3 or 2. It passes that payload to Serial.Read inside Assert.Throws<EncoreException> and compares the Message to strings like "Invalid Schema Version, 3.0". The same shape repeats in the equipment, patient, user, physician, clinician and FOSQ/ESS tests. Every one of those files imports Encore.CoreExceptions only for this purpose. I plan to add a helper on Serial, Rejected<T>, that takes the instance and the field overrides, performs the layout and the read, and returns the exception message. The tests can then assert on the string directly with Assert.Equal, or with Assert.StartsWith for the FOSQ/ESS section messages.

The helper must still require an EncoreException and fail when none is thrown. Otherwise the tests lose their meaning. I think it belongs on the shared Serial test utility rather than in a per-file private method, because five files need it. Once no test names EncoreException, each file can drop its CoreExceptions using. Expected messages and version inputs stay exactly as they are, including the ClinicianListItem case that expects "2.1" when the major is 2.